The SMS settings base class and its phone-number check have unreadable names (a Hangul glyph for the class and another for the method). This makes the Twilio settings hard to read and maintain. Give them descriptive names so that callers say what they do.

The abstract base for one SMS provider's settings holds IsEnabled and an abstract SmsProviderName. It also has a static helper that accepts a phone number in international form: a '+', then a non-zero digit, then 6 to 14 more digits, and it rejects null or empty input. The class and the helper both have opaque single-character names. TwilioSmsSettings derives from that class, and both IsValidTwilioPhoneNumber and IsValidRecipientPhoneNumber call the helper. So nobody reading the Twilio code can tell what the checks are. I'm renaming the class to SmsSettings and the method to IsValidPhoneNumber. That matches the existing doc comment and the "Settings of one SMS provider" summary.

This is a pure rename. The regex and the null check stay exactly as they are, so validation behaviour does not change. The doc comment that names the base-class check needs updating, and I'll rewrap it. Any other provider settings or callers that use the old names probably have to be updated too, so I'll search the project for them. A test should still pin the rule down: accept "+" followed by 7 to 15 digits with a non-zero first digit, and reject empty input, a missing plus, or a leading zero.